The buy-item window in the shop module still refers to the old window ID and the old player-property constant for VIP level. These no longer match the project's consolidated constants, so the file needs updating to the current window-type and role-property definitions so it builds and behaves as before.

Today OpenWindowBuyItem packs buyType and the two callbacks into an object array and hands them to WindowManager.ToggleView keyed by WindowID.WindowBuyItem. The click handler reads the VIP level through PlayerConstant.VIPLEVEL when canBuyCount is zero or less, so it can suggest the next VIP level. The project is moving window and property references onto Constant.WindowType and Constant.RoleProperties. The shop manager and faction code are switching the same way, and the shop manager is switching to read VIP level through CHARACTER_VIP_LEVEL. This file has to match, or it will point at identifiers that are being phased out.

I keep the change to a swap of references and leave the logic alone. The purchase-limit branch, the nextVipLevel computation and the BuyVipLimitCounts lookup stay the same. I fully qualify RoleProperties because the file sits under the Shop namespace, where a short name could be ambiguous. I still need to check that WINDOW_BUY_ITEM is registered to the same window, so that opening it with paramArr works. A test should confirm that the window opens with its callbacks and that the VIP suggestion uses the correct level.